The character customization screen builds its option icons in five loops: gender, skin colour, hair colour, face type and hair type. Each loop casts the result of instantiating the icon prefab with `as GameObject`. That cast is redundant noise, and the IDE or analyzer flags each one. Please tidy these spots so the icons are created the same way without the extra cast, leaving nothing to distract readers or reviewers. The screen's behaviour must not change: same icons, same parenting, scale, position and numbering.

Each icon-building loop in Develop_CharacterCustomizeController does the same thing. It calls `Instantiate(iconPrefab) as GameObject`, parents the clone under `gridContainer`, resets the local scale to one and the local position to zero, then wires it up with a `figureNo`. That value is the loop index for gender (1 to 2), face type (1 to 6) and hair type (1 to 5). For the skin and hair colour tables it is the index plus one. The `as GameObject` only means something if `Instantiate` returns a plain `Object`. With the generic `Instantiate<T>` overload and `iconPrefab` typed as a GameObject, the call already returns a GameObject, so the cast does nothing. The compiler picking the generic overload depends on `iconPrefab`'s declared type, which sits outside these lines. I'll check that it is a GameObject field. If it is typed as `Object`, dropping the cast would stop it compiling, and it would not change behaviour silently.

I'll remove the cast in all five places and not just one, so the loops stay consistent. I'm not pulling the repeated create, parent, scale and position block into a shared helper, even though the code invites it. That is a larger refactor, and the request is only about the redundant cast. I'm also leaving `transform.parent` and the other setup calls as they are. Changing them to `SetParent` could alter world-position behaviour, which the task rules out.

One edge case: with the generic overload a type mismatch fails at compile time instead of yielding null, but here that cannot happen. No other code needs to change. A test, or a manual check, should confirm that each category still produces the same number of icons under the grid container, with unit scale, zero local position and the same `figureNo` values, including the plus-one offset for colours.